When a user logs in with USER, then PASS, and the server answers 332 asking for an account, the ACCT that follows does not authenticate correctly. The server should check the stored user name, the password given with PASS, and the account given with ACCT, and then log the user in with 230. Servers whose users need an account must be able to support this full three-step login.

Today the ACCT command always calls Session.Authenticator.Authenticate with Session.LastCommand.Arguments as the user name, a null password, and its own arguments as the account. That only fits the USER-then-ACCT sequence. After PASS, LastCommand is the PASS command, so its arguments, which are the password, get passed in as the user name, and the password is dropped. No authenticator that checks passwords can accept that. My fix is to test whether LastCommand is an FtpPassCommand. If it is, I take the user name from Authenticator.Username, which USER stored, and the password from the PASS arguments. If it is not, I keep the old call. I considered having PASS store the password on the session, but the code already relies on lastCommand for sequence checks, so reading from it here stays consistent. The lastCommand comment on the session should also mention that ACCT reads the password from there.

For the test, the fake authenticator needs a second user, "clerk", who requires an account. NeedAccount should return true for that user, and Authenticate should accept clerk only with account "sales" and password "secret". The test should walk USER, PASS, and ACCT and check the replies 331, 332, and 230. It should then send PWD and expect 257, to confirm the session is actually logged in.